The per-zone count of open interventions always comes out as zero from Intervention rows, so only LigneDepense rows contribute. Open interventions (not historised, abandoned or finished) in an on-call zone should be counted, so the zone totals reflect real pending work.

In the loop over rows, an Intervention with a known ZoneAstreinte is skipped when its Statut.Id equals CodeHistorisee, or differs from CodeAbandonnee, or differs from CodeTerminee. A status cannot equal both abandoned and finished, so one of the two inequalities always holds and every Intervention row hits the continue. nbPaZones is then never incremented for interventions, and the check against CodeAFaire after it never runs for them. The comment even says so. The intent is clearly to exclude closed statuses, so each test should be an equality joined by OR, with the comment saying just that.

I keep the existing null and ContainsKey guards and the Id-based comparisons. The later CodeAFaire check uses Statut.Code, not Id, which probably deserves a look but is not part of this fix. A test should check three things: an open intervention increments its zone's count, while historised, abandoned and finished ones do not; LigneDepense counting is unchanged.